Detecting the DP4000 device fails when the application runs as a 64-bit process, even though the same lookup works in a 32-bit build. Device detection should work whichever bitness the process runs as, so that users on 64-bit Windows can find and use the device.

The lookup calls SetupDiGetClassDevs and checks the returned handle with hDevInfo.ToInt32() against INVALID_HANDLE_VALUE. In a 64-bit process that handle can hold a value that does not fit in 32 bits, and ToInt32 then throws an overflow exception before any enumeration happens. Comparing through ToInt64 works in both cases: on 32-bit the value is sign-extended, so an invalid handle still reads as -1. The second problem is that cbSize is hard-coded to 28. As the comment says, SetupAPI reads cbSize before filling the struct. The native SP_DEVINFO_DATA is 32 bytes on x64 because its trailing reserved field is pointer-sized, so a value of 28 makes the enumeration calls reject the struct.

I pick the size from IntPtr.Size to match the native layout exactly. Marshal.SizeOf would also work, but only if the managed declaration is correct. That declaration still needs a look: reserved has to be pointer-sized on the managed side too, or the struct would be smaller than the cbSize reported to SetupAPI. A test should run the enumeration from both 32-bit and 64-bit processes and confirm the device is found in each, with no exception.